Command scripts can refer to a piece only by its registered name or its uid. A piece that was never named, such as a sign the mod placed itself, cannot be looked up. Scripts and tests need to reach such a piece by giving its position as "x,y,z".

Right now Find checks the _named dictionary and confirms the cached ZDO is still the one ZDOMan.instance.GetZDO returns for its uid. After that it scans GetObjects() for a candidate whose m_uid.ToString() equals the name, and throws KeyNotFoundException otherwise. Anything created at runtime without a script name is unreachable unless the test first learns its uid. A position is what the test can predict. The test helper probably already matches signs by "(x, y, z)" text in the show output.

I'll extend that same fallback scan rather than add a separate lookup path. I split the name on commas, and if there are exactly three parts I also accept a candidate whose position is within a squared distance of 0.0001 of the parsed coordinates. Parsing goes through the existing Position(parts, 0) helper, which probably needs a check of how it handles bad numbers. Splitting once outside the lambda keeps it cheap. Uid matches stay as before, and I need to check that a uid string can never split into three parts. A test should create an unnamed sign at a known spot and address it by coordinates.